The MobileCrm.Data alias classes only expose part of the Attr flag set. Newer entity and attribute capabilities are missing: denormalized, has a row id, managed, no children, private, two-way sync, creatable on parent, new entity, child-entity sync, no tracking, and can be connected in fetch. As a result, metadata and customization code cannot refer to them through the familiar grouped names. Those names should be available alongside the existing ones.

Today this file maps friendly names onto Renvaren.Common's Attr enum through small static classes. Attrib.NN maps to IsIntersect. EntityAttributes.ResolveLabels maps to HasLookupLabels. The conflict constants map to the ConflictDeviceWins, ConflictDeviceWinsFullUpload and ConflictUserAction flags. The intersect class and EntityMetaAttributes cover IsIntersect, IsVirtual and IsRegularActivity. The enum now gains bits 39 through 49, from Denormal through CanBeConnectedInFetch. Code that uses these alias classes has no way to name the new bits without reaching into Attr directly, which breaks the existing convention.

I'll add const aliases, each pointing straight at the matching Attr member, and place each in the class whose role fits it. Denormal, HasRowId, IsManaged and NoChildren go with the intersect flags. Private goes in EntityMetaAttributes. TwoWaySync, CreatableOnParent and CanBeConnectedInFetch go beside the conflict constants. NewEntity and ChildEntitiesSync go in EntityAttributes, and NoTracking in Attrib. Aliasing keeps a single source of truth for the bit values, which is better than repeating numeric literals. Some existing names, like Intersect and IntersectEntity, already point at the same bit, so duplication across classes is fine. A test should assert that each alias equals its Attr counterpart. It should also check that the new bits do not overlap SharedEntity (1L << 38) or each other. Any code that serializes or masks Attr, and the other changed files, probably still need a look so the new bits are handled there too.